The font dialog's confirm and cancel handlers tell their owner window to close it in two different styles. One uses type checks followed by casts, and the other uses pattern variables with confusingly swapped names. Make both handlers read the same way, so the close logic is clear and consistent. Behaviour stays unchanged.

The confirm handler checks whether Owner is a ReaderWindow or a MovingReaderWindow with `is`, then casts again with `as` to call CloseFontDialog. That tests the type twice, and the cast result is never null-checked. Cancel_Clicked already uses pattern matching. There, though, the ReaderWindow is bound to `window` and the MovingReaderWindow to `readerWindow`. That is misleading, because `readerWindow` then names the other window type. The two handlers end the same way but look different.

I'll use pattern matching in both handlers, binding `readerWindow` for ReaderWindow and `movingReaderWindow` for MovingReaderWindow. The order of the checks stays the same. If Owner is neither type, nothing is called, as before. I could pull the shared branch into a helper, but two short branches don't need one. Cancel still resets App.Book.FontFamily to _initialFont and calls OnFontChanged before closing. A test should confirm that each owner type gets CloseFontDialog called on confirm and on cancel, and that cancel restores the initial font.